Other code has no simple way to ask whether the local player is playing on the football pitch. It also has no way to ask, before offering a trip, whether travel to a given town and space would be allowed. Both answers are needed so that features can be gated on them.

This class already answers scene questions such as IsSquareSence and IsCoffeeShopSence by comparing _townId. Being on the football pitch, though, is a player state, not a town. It lives on the player entity's PlaceCom as CurPlayerPlace. So I will add an IsFootBallField query that reads Init.EcsWorld.GetPlayerEntity(). I use null-conditional access because the player entity or its PlaceCom may not exist yet, for example during loading. In that case the comparison yields false rather than throwing. This needs a using for Game.Scripts.Entity.

For the travel question, CheckTownIdAndSpaceId already holds the real rule and returns the reason through msg. I don't want to duplicate it. I'll add a thin CheckCanTryEnter wrapper with the same signature, so callers that offer a trip have a clearly named entry point that cannot drift from the rule. Tests should pin that the wrapper returns the same result and msg for valid, unknown-town and same-space inputs. They should also cover that IsFootBallField is false with no player entity and true only when the place is FootBall.